The hearing-system configuration values are spelled differently across the app: upper-case snake names in one place, mixed vocabularies such as LeftOnly, Unilateral or Bilateral_Monaural in others. This entry-flow element view model still uses the old upper-case spellings for monaural-left, monaural-right and binaural. It should use the one shared set of configuration names the rest of the app is moving to, so everything builds against a single vocabulary. Behaviour must not change.

In this view model, a switch on Configuration marks an instrument as missing. For a monaural-left fitting, it sets IsMissing on LeftHearingInstrument when that instrument is an InCompleteBleScanHIItem. Monaural-right does the same on the right side. Binaural checks the left side, and probably the right side too. Two read-only properties report whether each side applies. The left one is true for BINAURAL or MONAURAL_LEFT, and the right one is true for BINAURAL or MONAURAL_RIGHT. The problem is only naming. The scanner service and the progress view model are being moved to the same MonauralLeft, MonauralRight and Binaural members, and the scanner also returns None when OwnId is 0. So the old upper-case members in this file have to follow. I could keep the old names alive as aliases, but that would leave two spellings for the same value, which is exactly the inconsistency being removed. So I rename every reference in place.

The mapping has to stay one-to-one: left to left, right to right, binaural to binaural. A swapped side would compile but invert which instrument gets flagged. Neither side property lists None, so both report false for it, just as they did for any unlisted value before. I still need to check how the switch handles None. Other references to the old names elsewhere in the project need a search. A test should set each configuration in turn and check which instruments get IsMissing and the value of both side properties.